Importing a stock file goes wrong when "xls" appears anywhere in its path other than the extension, such as in a folder name, or when the chosen file is already a CSV. Only the file's extension should change when deriving the CSV name, the way the stock input form already does it. A CSV that is picked directly should be read as it is, not copied over itself. Leftover bytes from an older, longer CSV must not remain after the rewrite.

Right now the CSV name comes from sFileName.Replace("xls","csv"), so every "xls" in the path is rewritten. A folder with "xls" in its name ends up as a different folder that probably does not exist. If the user picks a .csv file, Replace leaves the name unchanged. The code then opens the same path for reading through fsExcel and for writing through fsCSV, and I doubt that works cleanly. The CSV stream also opens with OpenOrCreate. That does not truncate, so a shorter rewrite leaves the tail of an older, longer CSV in the file.

I'll switch to Path.ChangeExtension(sFileName, "csv"), which matches FormStockInput. I'll put the whole read/convert/write block inside a case-insensitive String.Compare check. When the names are equal, the file is already the CSV and is used untouched. I'll also open fsCSV with FileMode.Create so it truncates. The sFileName = sCSVFileName assignment moves after that block, so the later split at the last backslash always sees the CSV path. Tests should cover a path with "xls" in a folder name, a direct .CSV in mixed case, and overwriting a longer existing CSV.